The password dialog's check routine reports why a password was refused by returning the message-table key of the error text. Callers and tests therefore have to know message resource keys just to learn the outcome, which ties the validation logic to how the error is worded and displayed. The check should instead report a plain outcome: accepted, wrong (current) password, or new password empty or not typed the same twice. The OK button should keep showing the same two error messages and keep the dialog open after a refusal.

Right now CheckPassword returns a String. It is empty when the password is accepted, otherwise it is one of two private constants, MsgWrongPassword or MsgNewPasswordDiffers, which hold the AppMessage keys "STRING_PWD_001" and "STRING_PWD_002". IDOK_Click passes that string straight to g_ClsAppMessage.GetMessage. So the outcome of the check and the key of its message are the same value. The tests assert on "STRING_PWD_001", which is really a presentation detail.

I want CheckPassword to return an Integer: 0 when accepted, 1 when the password (or the current password in change mode) is wrong, and 2 when the new password is empty or differs from the confirmation. I'll write these meanings into the summary comment. An enum would be more self-describing, but this is a Friend function with one caller in the form plus the tests. Documented integer codes keep it small, so I'll drop the two constants. IDOK_Click then maps 1 to "STRING_PWD_001" and 2 to "STRING_PWD_002", shows the matching error box, and still selects and focuses txtPassword and returns, so the dialog stays open as before.

The control flow must not shift. In login mode an empty txtPassword never matches because of the <> "" guard, so it returns 1, and PasswordType is set only on a match. In change mode the current-password check still comes before the new-password check. So a wrong current password returns 1 even when the new entries are fine, and g_Password is written only on the 0 path. Any nonzero code other than 1 or 2 would show no message but still leave the dialog open. That can't happen with the current code.

The tests need to compare against 1 and 2 instead of the key strings. They should keep pinning that PasswordType stays enumUser and DialogResult stays None after a refused login. They should also pin that g_Password(enumUser) is unchanged after a refused change. I should still check whether any other code calls CheckPassword and compares its result to a string; if so, it needs the same update.